The national-registry lookup methods in `cNotandi` (`thodSkraEinstaklingur`, `thodSkraFyrirTaeki`, `thodskraOllFyrirtaeki`, both `thodskraAllaEinstaklinga` overloads and `thodskraOllFyrirTaeki(string)`) each open a database connection and never close it. Each call leaves a connection open until the garbage collector happens to reclaim it. Under normal use this can use up the connection pool and cause timeouts for everything else that talks to the registry database. After a call returns, whether it succeeded or threw, no extra open connections should remain. The methods should still return the same data.

Each of these registry methods builds a `SqlConnection` from `connStrThjodskra` and calls `cn.Open()`. It then builds a `SqlCommand` with the query, and for the filtered variants binds `@kennitala` or `@staf`. It fills a `DataTable` named `var` and returns it. Nothing ever closes or disposes `cn`. The connection is a plain local, so it stays open after the method returns. It only goes back to the pool when a finalizer runs, and that timing depends on the garbage collector. Repeated lookups, such as listing every company or every person whose name starts with a given letter, pile up open connections.

The cause is simply that the connection's lifetime is not tied to the method's scope. The cleanest fix is a C# 8 `using` declaration on each `cn` local. That keeps the change to one word per method, needs no new braces, and disposes the connection at the end of the method on every path, including when `Open`, the query or the fill throws. I prefer this to an explicit `cn.Close()` before the return, because a `Close()` call is skipped when an exception occurs. I also prefer it to a classic `using (...) { }` block, which would reindent every method for no gain. Using declarations need language version 8 or later, so I still need to check that the class library's project targets a compiler and `LangVersion` that allow them.

The main thing to confirm is that disposing at scope exit does not break what the callers get back. These methods return a `DataTable` that has been filled inside the method, and a `DataTable` is disconnected from the connection once it is populated. So closing the connection after the `return` expression is evaluated is harmless. I need to read the lines between the command setup and the `return` in each method to be sure the table really is filled in place. If any method handed back a reader or something loaded lazily, disposing the connection would leave the caller with a dead object. The block between `thodskraAllaEinstaklinga(string)` and `thodskraOllFyrirTaeki(string)` may hold other methods with the same pattern. I should check those and cover them too if they open a registry connection the same way.

There are a few edge cases. If `cn.Open()` throws, the `using` declaration still disposes the half-built connection, and disposing an unopened connection is fine. Null input is already handled by the `?? ""` on the parameters, and that stays as it is. With connection pooling, disposing does not tear down the physical connection. It returns it to the pool, and that is exactly what stops pool exhaustion.

Outside this file, callers should not need any change, because the signatures and the returned tables are the same. Other places in the library that build connections the same way, such as `cTenging.tengingThjodskra()` users, probably deserve the same review. For this change, though, I'm keeping the scope to these registry lookups.

The test should pin down that the lookups leave no connections behind. I'll take a count of open connections before calling the methods and run the individual lookup plus the full-list lookups. Then I'll assert that the count is unchanged afterward, next to the existing assertions that still check names, addresses and the person/company split. That guards against the leak coming back. It also confirms that disposing early does not empty the returned tables.